The SQL language service has no way to format a document from the shell. Loading the PgSql language module registers no format-profile option groups with the options service, and it adds no commands, so a user cannot run a "Format Document" action. Formatting today works only when a caller passes a FormatProfile explicitly. The module should register its format profiles with the options service and add a Format command to the SQL document commands. That command should format text with the current profile chosen in the options, so a setting such as IndentSize changed there takes effect.

Right now LanguageServiceModule.RegisterServices and RegisterCommands are empty virtual methods. The test bootstrap resolves PgSqlLanguageServiceModule, calls RegisterServices(null), calls RegisterCommands(null), and attaches it. Nothing puts a "FormatProfiles" option group into ServiceManager.Options. SqlGenerator has only Format(text, profile), so the caller always has to supply the profile. That is why no command can simply format the document using whatever the user configured.

In the module, RegisterServices should scan its own assembly for concrete FormatProfileOptionGroup subclasses that have a parameterless constructor. It registers each one unless a group with that name already exists. It returns early when Options is null. RegisterCommands should add the "SqlDocument" group and a "Format" command if they are not already there, so calling it twice does nothing new. I considered registering the group explicitly from PgSqlLanguageServiceModule. Scanning the assembly keeps every provider module behaving the same with no per-provider code. SqlGenerator gets a Format(text) overload that reads the current profile from the "FormatProfiles" group. When there is no options service or no such group, it falls back to a default FormatProfile.

Because RegisterCommands now dereferences its argument, the test bootstrap can no longer pass null. I'll add a small in-memory ICommandsIntegration that records names as "group.name" and pass it in. I also register an OptionService before resolving the module when none exists, otherwise the early return would skip the profile registration. The test should check three things. "SqlDocument.Format" is recorded. The "FormatProfiles" group is a PgSqlFormatProfileOptionGroup. Setting IndentSize to 3 changes the output of the parameterless Format to three-space indentation. Options are shared static state, so the test resets IndentSize to 2 in a finally block. I'm assuming 2 is the default here and still need to confirm that.